Some names in VCProjectConverter are hard to read and do not say what they hold. The static helper that looks up the version table is called getPi, which is cryptic and lowercase, unlike the other methods. A local holding the .vsz file nodes is called files2. In ConvertReferencesToUsings, a variable called projectName actually holds a directory path. That misleads anyone reading the stdafx.h lookup, especially since another method uses projectName for the real project name. Please rename these so each name says what it holds and follows the usual C# naming style. Behaviour must not change.

The converter resolves version metadata through a private static method, getPi, which indexes the ProjectsInfo array by the numeric value of SolutionVersion. The doc comment on that array refers to getPi by name, and the conversion path calls it twice, once for the old version and once for the new one. I'll rename it to GetProjectInfo. That is PascalCase like the rest of the class's methods, and it spells out what "Pi" meant. The method is private, and no other file changes, so apart from the declaration itself the only places to update are the two call sites and the comment on ProjectsInfo. I still need to search the rest of the class for any other reference to getPi.

In ConvertReferencesToUsings, the result of Path.GetDirectoryName(settings.FileName) is stored in projectName and then combined with "stdafx.h". The name is plainly wrong: it is a directory. The conversion method elsewhere uses projectName for the name it prints in the "Converting ..." message, so the same identifier means two different things in one class. I'll call it projectDirectory. It is local to that method, so only its declaration and the Path.Combine use change.

The .vsz traversal stores its XPath result in files2, which only says it is the second file list. I'll rename it to vszFiles and update the foreach that iterates it. The XPath string and the loop body stay as they are.

I'm deliberately not touching the lookup itself. The index-based table, the assert on a version mismatch, and the behaviour for Invalid or out-of-range values all stay as they are. This change is about naming only, and mixing in a logic change would make review harder. Nothing observable should change, so no new test is needed. The existing conversion tests, plus a clean build to catch any stale reference, should be enough.